The estimate-to-rules converter in the rules project is out of step with the core libraries it depends on. It refers to enum members, item tags, token types and a property by names that no longer line up with what core exposes, and some type names now resolve ambiguously. As a result the rules project probably no longer builds against current core. I want the converter to use core's current names throughout, so the rules engine again gets correct facts about each estimate: minimum charges, roofing felt, overhead and profit handling, which items accumulate, and waste parsed from quantity formulas.

The converter turns an IEstimateDoc into InspectableFields, InspectableGroup and InspectableItem objects for the rules engine. To do that it touches a wide range of core surface. It uses NoOPAction for the overhead-and-profit flag, and ItemTag values for the minimum, roofing felt, emergency service call and large-quantity-exception checks. It uses ItemDocType, ProjectType, ItemAvailabilityType and ItemReplacedByType to decide accumulation, SourceEnum to classify contents items, and EvaluatorFlags and TokenType inside the waste-formula parser. Many of these names no longer match core: Labor_Minimum, Roof_Felt, Changeorder1, RvalStart, NumberConstant, Modifier, ParenthStart and others. Core now has members such as MN, FELT, WTR_ESRVD, CONT_LG_QTY_EXCP, Upgrade, UpgradePwiWithAssociations, Variable, Result, Binary, Left and Right. The inspectable objects also expose IsXactContentsInstance, not IsZaldeRixInstance.

The cause is a single one: core's vocabulary has moved and this file was not brought along. Neighbouring code is getting the same treatment. The payment tracker report switches to AvailableEnum.ReceiptARCIncludesAllACV, and the report generator moves to ProjectType.Valuation and DefinitionTypeEnum.Estimate and Valuation. So I am reconciling names against core, not redesigning any logic. I keep the converter's own method names and parameters, such as the isZaldeRixInstance parameter and hasPurchasedZaldeRix, because callers pass them in. Only the core members they feed get renamed.

Two names now collide. Calculate and IItemDoc exist in more than one imported namespace. The payment tracker file is also getting a using alias that settles IItemDoc to Jalterel.Core.Project.ProjDoc.IItemDoc, so I do the same here and add a matching alias for Jalterel.Core.Pricelist.Calculations.Calculate. An alias is narrower than dropping a whole using static or namespace import. It keeps everything else resolving the way it does today.

A few mappings need care because they are more than spelling. ShouldItemAccumulate compares against ItemDocType.SummaryRef and ProjectType.PricingTask. In ShouldAccumulateUpgradedItem, the two old change-order members become Upgrade and UpgradePwiWithAssociations. GetReciprocalReplaceType now pairs Upgrade with UpgradedDoNotUseForSettlement, UpgradePwiWithAssociations with UpgradedUseForSettlement, ItemPotentiallyReplacesAnother with ItemPotentiallyReplacedByAnother, and defaults to ItemReplacedByAnother. ItemAvailabilityTypeAccumulates excludes the three "potentially" states plus Excluded. The contents check narrows from Embedded-or-CP to just SourceEnum.Undefined. That one is a real narrowing from two members to one, and I want to double-check it against core's intended meaning. The comments about "change order" and "approved variance" will read oddly after this, and probably deserve a follow-up wording pass.

Inside the waste parser the structure stays as it is. A lone variable token is a bare base with no waste. A number, then a multiply, then a variable or parenthesised group gives a base with a leading waste factor. A variable or group followed by "*" and a number gives a trailing waste factor. FindMatchingRightParen still counts nesting, now on Left and Right. Only the token type names and the parser flag, EvaluatorFlags.NoFlags, change. The Reference != "*" check and the Result.Data is double test stay. Other bits stay untouched too: the overhead near-zero normalisation, the MaxModifiableUnitPrice of 500.0, and MinimumChargesCount counting IsMinimumItem.

Tests should pin the behaviour that depends on these mappings. Items tagged MN should count toward MinimumChargesCount. Items tagged FELT should set IsRoofingFelt, and WTR_ESRVD and CONT_LG_QTY_EXCP should drive their flags. IgnoreOverheadAndProfit should be true only for NoOPAction.Ignore. Only SummaryRef items should accumulate, and a task-linked item should be skipped unless the project is a PricingTask. Each excluded availability type should be dropped, and the reciprocal replace mapping should be checked case by case. For waste parsing, I want cases like a bare variable, a number times a variable, a variable times a number, a parenthesised group times a number, and a number times a number, which must be rejected.